The manager's startup check of the watchdog result reads from WatchdogResult's default folder, even when a server configuration folder exists. The result folder used elsewhere, and the one the file checker watches, can then differ. The check should read the same folder the file checker watches. Separately, starting or stopping the watchdog service fails silently today. Such failures should at least leave a trace in the log so operators can diagnose them.

At startup I build a WatchdogResult and call ReadResult without setting FolderPath, so it reads from its own default folder. The existing comment already notes that this can differ from the configured result folder. What I want is for this check to read exactly where StartFileChecker watches. That is WatchdogResult's default folder, or the "result" subfolder of the server configuration folder when that folder exists. So I set FolderPath to Path.Combine(ServerConfigurationFolder, "result") only when Directory.Exists on ServerConfigurationFolder is true, and otherwise leave the default alone.

I am not hard-coding one path. A missing configuration folder must still fall back to the default, matching the checker. The null branch after ReadResult stays as it is. I should still check that StartFileChecker really builds its path the same way, probably by reading it next to this code, so the two cannot drift apart.

StartWatchdogService and StopWatchdogService each create a new WatchdogServiceController and swallow every exception with an empty catch. I keep the per-call controller and the no-throw behaviour, because callers read the service status afterwards rather than expecting an exception. The change is to catch the exception and write it through App.g_log at LogLevel.ALWAYS, with the method name as the source, so a failure no longer vanishes.

A test should pin down both folder cases: with an existing configuration folder the result is read from its "result" subfolder, and without one the default is kept.